The powerups panel, like several other panels and the test scene builder, still refers to the NGUIButton component. The rest of the UI uses the standard NGUI names such as UIButton, UIProgressBar and UISlider. The option card buttons should use UIButton so the panel lines up with the rest of the UI and keeps working.

PowerupsPanelLogic keeps an array of NGUIButton, one per entry in OptionCards. It fills the array by calling GetComponent<NGUIButton>() on each card's gameObject, alongside the OptionItemScrollViews cache. The project is probably moving to the standard UIButton type, and many other places (dialogs, the character, rank and finish panels, the quiz panel, and the test Scene setup) are being switched the same way. So this panel has to follow. If it kept NGUIButton while the scene builder adds UIButton to each card, GetComponent would return null and every later use of optionCardBtns would fail.

The fix is a plain type rename. I keep the index-based caching and the existing note that OptionCards, OptionItems and the name arrays must share one order and length. A test should pin down that, after the scene builder adds UIButton to each card, every entry in optionCardBtns is non-null. Other uses of NGUIButton elsewhere in the project still need a search.